Reading a user's Albums does not reliably reflect the albums on the service. After the first load it returns a cached list, and that list is refreshed only when the program itself adds or deletes an album. Every read should report what the service holds now, so that changes made elsewhere are not missed.

Today the Albums getter loads from the service only while lastAlabums is empty. After that it returns GetAlbums(false, false) over whatever was cached. AddAlbum and DeleteAlbum each call LoadAlbums after posting so the cache catches up. That leaves two gaps. Anything changed outside those two methods goes stale until something reloads. And a user who really has no albums keeps an empty cache, so that user gets a fresh load on every read while everyone else does not. That split is accidental, not designed.

I want the getter to fetch on every read through a single-argument GetAlbums(false) that goes to the service. I still need to check that GetAlbums offers that form and that it refreshes lastAlabums. Once reads are always fresh, the LoadAlbums calls in AddAlbum and DeleteAlbum only add a round trip, so they go. Callers that relied on those calls to refresh lastAlabums, probably the tree in Form_Main, need a look. A test should add an album and then find it by name in user.Albums. It should also check that expanding a user shows current picture counts.